When the VPN starts connecting, the service cannot relay that state to the app. The state-change adapter has no mapping for the connecting state, so it throws instead of sending a message. The app should receive a connecting state, alongside connected and disconnected, so it can show progress while a connection is being set up. The adapter must also bind to the correct domain event type.

Today `VpnStateChangedEventAdapter.Map(VpnState)` handles Connected, Disconnected and Inactive. Any other value falls into the default branch and throws `NotImplementedException`. So when the domain raises `VpnStateChangedEvent` with `VpnState.Connecting`, `Handle` fails and the app hears nothing. I will replace the Inactive arm with a Connecting arm that returns `VpnStateChangedEvent.State.Connecting`. The domain probably no longer publishes Inactive, but I still need to check that enum. If Inactive still exists, I need to decide separately how it maps rather than let it fall into the throw. I will keep the default throw so that an unmapped value stays loud instead of being quietly translated.

The second problem is naming. Inside the `CalsaTra.Service.Communication...` namespace, a reference like `Domain.Vpn.Events.VpnStateChangedEvent` can resolve against `CalsaTra.Service.Domain` before it reaches `CalsaTra.Domain`. That either fails to compile or picks the wrong type. Writing `CalsaTra.Domain.Vpn.Events.VpnStateChangedEvent` in the `IListen` declaration, `Handle` and `Map` removes the ambiguity. I prefer that to adding another alias, since the contract type already relies on one. A test should publish each domain state through the adapter and assert that Connecting, Connected and Disconnected each arrive under the matching contract state. It should also confirm that a missing `ConnectionInfo` is sent as null.